The ALM authentication keys and the client-certificate key hardcode the company prefix as a literal string, while other settings are meant to share one common prefix. If that prefix changes, these keys are left behind and stored settings end up under two names. They should follow the shared prefix.

Right now `ALM_AUTH_MODE`, `ALM_AUTH_USERNAME_PASSWORD`, `ALM_AUTH_CERTIFICATE` and `CLIENT_CERTIFICATE` each spell out "IXVEVO:" inline. The nearby registry helpers probably read and write values under these names, so they act as storage keys. Because the prefix is copied by hand, any rebrand or change to the prefix has to find every literal, and a missed one splits settings between old and new names. The class probably already has a `COMPANY_PREFIX` constant. Building these four keys from it keeps them `const`, since concatenating constant strings is done at compile time, and it needs no new helper.

The edge case that matters is the exact value of `COMPANY_PREFIX`. It has to be exactly "IXVEVO:", including the trailing colon. Otherwise the keys change quietly and values already stored under the old names are no longer found, so I need to check its definition. A test should pin each of the four keys to `COMPANY_PREFIX` plus its suffix. With the current prefix, each should also equal the old literal.